The class that describes the running platform has a name that is hard to read and tells nothing about its purpose. It is used all over the UI code to pick platform-specific values, such as the popup gap and corner radius here, button order in dialogs, and which modifier key opens a tab. Every call site reads as noise, which makes platform branches hard to review and easy to get wrong. I want that class to have a clear, descriptive name at every use, with no change in how the application looks or behaves.

In this file the platform class is read in two places. The static `PopupGap` is 5 when the flag `_x_x___xx__x_xxx_____x_` is true and 10 otherwise. The drawing code passes 5 or 0 as the corner value to the shape-drawing helper based on the same flag. Elsewhere the class also exposes `______xx________x__xx__`, and callers use both flags together with `Environment.OSVersion` or `ModifierKeys.Command` versus `ModifierKeys.Control`. That suggests the first flag is probably the macOS check. The only problem is the class name `_x_x__xx_xxx_x__x__x_xxx`, which is unreadable, so I am renaming it to `AppDescription`.

I am doing a real rename, not adding a `using` alias in each file. An alias would leave the unclear name as the real type, and every file would need its own alias line. The member names stay as they are for now, so this step only touches the types. Each reference changes only in its type segment. References that are fully qualified through `WelreLio._xxxxxx__x_xxxxx__xxx__`, or partly qualified through `_xxxxxx__x_xxxxx__xxx__`, must keep their namespace prefix, or they will stop resolving. In the same pass I am also giving the dependency container class a readable name, `DependencyContainer`, at its call sites. Every file that touches either type has to change at the same time, including files I am not editing right now. The compiler will flag any site I miss.

No logic changes. The ternaries keep the same operands and the same branches. A test should pin down that `PopupGap` is still 5 or 10 and the corner value is still 5 or 0 for each flag state. It should also check that dialog button order and the Command/Control choice are unchanged. A clean build with no references to the old name left is the main check.